The TLS record-layer code calls helpers on the `mqvco` utility class through unreadable member names like `xfztc` and `uztfz`. That makes the version check and the content-type logging hard to read and review. The same helpers are being exposed under descriptive names on `Rebex.Net.Tls13.TlsUtils`, and callers across the TLS code are moving to them. This file should do the same, so that it checks supported record versions and formats content types for receive/send log messages through readable names, with unchanged behaviour.

Today this record-layer file refers to `mqvco` as a class in the `pririvia` namespace. It calls `mqvco.xfztc` on the protocol version read from bytes 1 and 2 of the record header, once in each of the two receive paths, the first time `receiveState.ycspe` is false. It calls `mqvco.uztfz` to turn a content type (`message.ajzmt` or `sendDataRequest.symfh`) into text for the Verbose "Received TLS packet" and "Sending TLS packet" log lines. The names say nothing about what the helpers do. Other TLS files are moving to `Rebex.Net.Tls13.TlsUtils` with names such as `IsPreSharedKey`, `ToString`, `ToKeyAlgorithm` and `IsContentType`.

I could fully qualify every call, as the `TlsSignatureScheme` and `TlsPskKeyExchangeMode` constructors do. Those sites have only one call each, though. Here I'll follow the files with several calls: add a `using mqvco = Rebex.Net.Tls13.TlsUtils;` alias at the top and keep the `mqvco.` prefix on each call. That keeps each call-site edit down to the method name. The content-type formatter becomes an overload of `ToString`, so I need to check that `TlsUtils.ToString` has an overload for the content-type enum (`nxyxe`). Otherwise the call could bind to a different overload, or fail to compile. I also need to confirm that `IsSupportedVersion` takes the `sfjwy` version type produced by the ushort cast.

Behaviour must not change. The version check should still fail for the same versions and still return `CreateUnsupportedVersionError(buffer)`. The log text should stay the same. A test should feed a record with an unsupported version to both receive paths and check that the error comes back. It should also check that the Verbose send and receive log lines show the same content-type names as before.